The heat-pump warning in the 2011 part 5/8 calculator calls TriggerWarning with a bare 30 as the trigger-type code. Nobody reading that call can tell what 30 means. The code should be named so that its meaning is obvious. The value passed to event consumers must not change.

When monovalent operation of a heat pump is not enough and theAdditionalInterfaces.theEvents is set, the code raises "P58_Calculator_Warning_0003" through TriggerWarning. The trigger-type argument is the literal 30, and nothing near the call says that 30 means "warning." I want a named value in its place. I'm adding a small static class, EventType, with a const short Warning = 30. It has to be a const short and not an enum. The parameter probably takes a short, and a const short converts implicitly, so the call sites need no casts. An enum would force a cast at every call or a change to the interface signature.

Other files in the calculator probably pass the same literal 30 to TriggerWarning, so those calls need a look and should move to the name too. Because the constant keeps the value at 30, the value event consumers receive stays the same. A test should trigger this heat-pump warning and check that pEventWasTriggeredBy arrives as 30 together with the unchanged ID and message text.